The motor command object serializes to Json under its full C# property names. The new light and analog tables embed this command in every row. Those tables need to go out in the compact key format the controllers and gateways use, so the nested command has to use short keys as well.

Right now the command class in FENTATIA.ObjectModel.OptionModels.Functions.Commands has plain int properties: Action, Position, Tilt, Step, ActionDigital, Disable, DisableFlags and Enable. Newtonsoft writes them under those exact names. The new light-table and analog-table assets serialize their rows with short keys such as "l", "v", "d", "au" and "a". The "a" key holds an ActionMotor, and it would still come out with long keys, so the row format is mixed. The rain status Json also uses register-style short keys, so short keys are the convention here.

I'll annotate each property with JsonProperty: "val", "p", "t", "s", "da", "dis", "df" and "en". I prefer this to a custom converter or DTO because the class is already a plain settable POCO. Because the attributes are global, any existing Json already stored or exchanged with the old long names will stop deserializing into these properties. Other places that serialize this class still need a look. A test should round-trip a table row and check the exact key names.